Texts in the app that contain links are not covered by the UI tests. On card management, the lost-or-stolen phone number and the terms text should show up as tappable links, and tapping the terms should open its document. Today a broken link in these texts would go unnoticed.

The card management test signs in, enrolls alice, and checks that the card row reads "ALICE MORENO - 1234 | CardStatusOn" and that she is enrolled. It then moves straight on to toggling the card off and on. Nothing checks the embedded links in the page's texts. Other flows are gaining the same kind of coverage: statements, loan application and the Western Union review screen. So the test harness probably now renders linked text as "tap link: <id>" and reports the outcome when one is tapped.

Right after the enrollment checks I assert that the screen lists CardLostOrStolenPhoneNumber as a link. Then I tap TermsAndConditionsText and expect a web view on the umanage terms document URI, and go back before the on/off section so that later steps start from the same screen. I only check that the phone number is listed as a link, not that tapping it dials.